The guild panel's chat button does not work the way players expect. It should open the city chat already switched to the guild channel, with the guild panel closed while chatting. Closing the chat should bring the player back to the guild panel, not to the main city. Today the guild flow breaks, and players land on the wrong channel or the wrong screen.

Right now the chat window's close button deletes "citychat" and then calls SetWindow with GetMapType(). That always sends the player back to the main/map view, whatever window opened the chat. On open, the chat only checks the whisper gotoTarget, so there is nothing that picks the guild channel when chat comes from the guild panel. I plan to add an EMD_ChatGuild gotoTarget. The chat checks it on open, resets it to EMD_None (as the whisper path already does) and sets CurrentChannel to C_Channel_Guild. For closing, I don't want to add another hard-coded return path. Instead I route the close button through CGameWorld.GetUIDataManager().CloseGuideTipPanel("citychat"). That probably uses the recorded closeType to reopen whatever window launched the chat, and the main city stays the fallback. I still need to check that CloseGuideTipPanel really falls back to the map window when no closeType is set. The guild panel's button (index 14 in m_allButtons) also has to set the target and closeType, and close itself.

The test should pin down the whole round trip. Open myguildpanel and click button 14. After a frame or two, the panel is gone and ChatUIManage.CurrentChannel equals the guild channel. Then click citychat's m_closeButton, and myguildpanel exists again.